Several enums in the shared constants carry alias members that share the value of another member, for example TREE_MODE.ALL equals NORMAL and OPTION_PHOTOBOX_CONFIGURATION.ALL equals DIRECTLY_BELOW. Code that tests `mode == TREE_MODE.ALL` reads as "all photos" but really means NORMAL, and this misleads readers. Each enum should have only its real, distinct members, and every comparison should name the value that it actually means.

Today TREE_MODE has NORMAL, REPRESENTATIVE and ALL = NORMAL. OPTION_PHOTOBOX_CONFIGURATION has DIRECTLY_BELOW, UNDER_ALL, and both ALL and UNDERFILTER_NOT aliased to DIRECTLY_BELOW. OPEN_DATA_TYPE adds NORMAL, Normal, PHOTO and EIZEN on top of FILE and FOLDER. Two more enums carry aliases: one with ROUND = C, and the panel display mode with standard = four and standardOld = large. In this file the tree-count routines check `TREE_MODE.ALL` to set picRepresentative to 0. The photo-box filters check `OPTION_PHOTOBOX_CONFIGURATION.ALL`, which is really the directly-below case, even though a comment near it still talks about ALL. The worst case is the name ALL standing for "directly below", because it says the opposite of what it does.

I am deleting the aliases rather than marking them obsolete, so the compiler flags every leftover use. Each use gets rewritten to the member it already resolved to: TREE_MODE.NORMAL, DIRECTLY_BELOW, and OPEN_DATA_TYPE.FILE in the forms. The aliases have the same underlying values as their targets, so runtime behaviour stays identical. Persisted settings should be unaffected if they are stored as integers, but any parsing by enum name, such as "ALL" or "standard" from the registry, still needs a look. The other alias users (ROUND, standard, standardOld, EIZEN, PHOTO) must also be replaced across the project. A test should confirm that NORMAL still gives picRepresentative 0 and that the DIRECTLY_BELOW filtering returns the same photos as before.